In the three-image view, images go to the wrong windows. Each of the two display cases for the three-image control looks up its Halcon windows in the other case's table layout panel. Each case should update the windows in its own panel, so images appear where users expect.

Two neighbouring branches each find the control whose type string is "ZenviNo.C_ThreeImage". Each then walks the controls of one table layout panel on C_ThreeImage.M_instance, looking for "ChoiceTech.Halcon.Control.HWindow_Final" entries. Right now the first branch walks tableLayoutPanel2 and the second walks tableLayoutPanel1. That is the reverse of the layout each case belongs to. As a result, the windows a case means to update are never reached, and the other panel's windows get touched instead.

The fix is to swap the two panel references and leave everything else alone: the type checks and the window handling inside each loop. I considered scanning both panels in both branches. That would hide the mistake and could write into windows belonging to the other layout, so a plain swap is more honest. The window filtering inside each loop stays the same.

A test should pin down that, for each branch, only the HWindow_Final controls in that branch's own panel are reached. The other panel's windows should stay untouched.